A map legend shrinks every time it is laid out again. Any change to its analysis triggers such a layout, and after a few of them a legend of one short row is only a few millimetres wide. A legend should keep its size and the scale of its content across re-layouts.

In ScaleViewport the viewport is scaled only when ResizeBehaviour is not ScaleVieport. In ScaleVieport mode just the location is scaled, and OnResize is left to fit the viewport to the new location. That fit enlarges the viewport isotropically by the smaller of the two factors, so the content shrinks a little on every layout. A legend's content is rebuilt on each change of its analysis, so the loss adds up. Rather than change how OnResize fits the viewport, I drop the mode check and scale the viewport together with the location in every mode. OnResize then finds the viewport already in the location's proportions and has nothing left to correct. The fixed-viewport modes go through the same code as before.

The legend test in the maps tests should pin this down. It records the legend's Location.Bounds size, calls Rebuild, and asserts that the width is unchanged to two decimals. The existing header and export checks stay as they are.